A compressive strength sheet formula handles the 100×100×100 specimen size specially and treats every other size with the same divisor of 22.5. A 200×200×200 cube therefore comes out wrong: 800 should read 20, since 800 kN over 40000 mm² is 20, but the formula gives a different number. Users entering 200 mm cubes need the correct strength in every precision mode the formula offers.

Right now each precision branch (whole, tenth and ten) looks at the specimen text. An exact match on "100×100×100", with the multiplication sign, divides numberi by 10 before it goes to Modifysor.ModifyNum. Anything else divides by 22.5, which is the right factor for the 150 mm cube. A 200 mm cube falls into that default, so its load is scaled as if it were 150 mm. The fix is a second exact-match case for "200×200×200" that divides by 40. That is 40000 mm² with the kN-to-N and mm² units folded in, following the same pattern as the 10 and 22.5 cases. I add it to all three branches so that index and the PrecisionMultiple passed to ModifyNum stay unchanged and only the divisor differs. I also update the comment above the first branch so it names the new case.

I keep the exact string match and do not parse the dimensions. Parsing would be a larger change, and it would behave differently from the existing 100 case for text typed with an "x" instead of "×". Such text still goes to the 22.5 default, which is probably worth a look later. A test should enter "200×200×200", load 800, precision 0 and Type 1, and expect "20". Any 150 or unrecognised size must still divide by 22.5.